Reconnecting while a socket is still connected, or disposing a socket while a send is still in flight, can throw ObjectDisposedException in the TCP client instead of just logging it. The reconnect should log and report the previous local endpoint cleanly. A send that completes on a closed socket should be logged and ignored, not crash the callback.

In Connection, when IsSocketConnected() is true, I call Close with a message built from mSocket.LocalEndPoint. Then I call UpdateConnStatus with a second message that reads mSocket.LocalEndPoint again. By then Close has probably disposed the socket, so that second read can throw ObjectDisposedException. The fix is to capture the endpoint once before Close and reuse that value in both messages. Wrapping the status update in a try/catch would also stop the throw, but the captured value keeps the logged endpoint correct, not lost.

In sendCallback, EndSend is called without a guard. If the socket is closed while a BeginSend is still pending, EndSend can throw ObjectDisposedException on the callback thread. I'll catch only that exception, log it with the existing TAG prefix, and return, so a send on a closed socket stays a logged non-event and doesn't crash. Other exceptions still propagate. A test should reconnect from a connected state and close a socket during a pending send, checking that neither path throws.